When a parameter configuration is selected, its target parameter and its list of parameters should appear in the view so the user can see what the configuration does before applying it. Today nothing shows this. When no configuration is selected, the preview should be cleared rather than keep stale content.

The view model already holds targetParam, isTargetParamInstance and a parameterList fed through SetDataSource, and it has m_parameterById to resolve ids. What is missing is one place that fills these from a SimpleItemVM<CRevParameterConfig>. I'll write a private helper that first resets everything: empty target text, instance flag false, empty item list. With a configuration present, it looks up conf.Attachment.targetId. If the parameter is found, I show its Definition.Name and call it an instance parameter when its Element is not an ElementType. If the lookup fails, I fall back to showing the raw id so the row is never blank. Each config item becomes a CRevParameterItemVM via create, passing the resolved parameter, which may be null. I need to check that create handles a null parameter.

Because the same helper handles null, callers don't need a separate clear path. The selection handlers probably need to call it, and that still needs a look. A test should pin down three cases: a null configuration gives an empty list and empty target; an unresolvable target shows its id; a type parameter leaves the instance flag false.